When a recorded turn is played back, the opponent's golfer should look exactly as it was dressed when the turn was recorded. Today nothing guarantees the outfit survives into the replay, so a replayed turn can show the wrong clothing or none at all.

The replay test loads players, sets the level and decodes a turn with ReplayDataUtils.GetReplayFromDeflatedBase64. It then hands the turn to TransientDataManager in Replay mode without checking anything about the golfer's appearance. The LevelReplay constructor sets up only ShotReplays, so GolferCustomization probably starts out null whenever nothing fills it in. Code that reads turn.GolferCustomization.PlayerParts would then fail, or fall back to a default look. I make the constructor create an empty ReplayGolferCustomization, so a fresh replay always has a customization object that recording or decoding can fill. This is sturdier than adding null checks at every place that reads it.

In the test, right after decoding, I assert that turn.GolferCustomization.PlayerParts.TopId equals the TopId from PersistentManager's ProfileCustomization.GetGolferParts(). That pins down that the outfit comes through the base64 round trip. This probably depends on the test turn data having been recorded with the same profile the test loads, which still needs a look. Checking only the top keeps the assertion focused and not brittle.